The goose game scripts use many names that say nothing about what they hold: placeholder names like "paco", "juanito", "thor" and "j", generic "temp" variables, dice fields with a "temp" suffix that actually live for the whole game, and a public dice-hiding method whose name repeats "Dice". This makes the dice, card and token code hard to read and review. I want these names to describe what each value is. Gameplay, physics, animation timing and save data must behave exactly as they do now, and every caller must keep working.

In the dice house class, `dado1temp` and `dado2temp` are not temporary. The setup code stores the original die in `dado1temp` and a clone from `Instantiate` in `dado2temp`. Both then live as long as the component does. `GetNotUsedDice` alternates between them: it returns the second one while `dado` still equals the first. `InitialValues` gives `dado` and the second instance random rotations. The "temp" suffix hides the fact that these are the two persistent dice. Plain `dado1` and `dado2` fit better next to the `dado` property. The doc comment on `GetNotUsedDice` names the fields, so I have to update it too, or it will point at names that no longer exist.

Both throw paths turn the velocity by 90 degrees to get the torque axis: x,y becomes y,-x. They use a swap variable called `thor`. I'll name it `velocityY`, because it holds the old y component before it is overwritten. The order is what matters. The y value must be read before `velocity.y` is set to `-velocity.x`, and then written into `velocity.x`. I keep the three statements in the same order in both places, so the torque and the small random Z spin stay the same. I could use a tuple swap or a helper that does the rotation, but that is a structural change, and this job is only about names.

In `WorldCoordenatesFromPixels`, `paco` is the point from `ScreenToWorldPoint`, so `worldPoint` says what it is. The method name itself has a spelling slip. I'll leave it, since its callers would need a look first. `ActivateDiceForNonKinematic` takes a parameter named `dado`, which shadows the property. It's confusing, but it works as intended, so I'll leave it too.

`HideDiceActualDice` is public, so renaming it to `HideActualDice` breaks its callers. `GoosePlayer` already has its own `HideActualDice`, which forwards through `myCasa`, and that call has to change in the same step. After that the two names line up. I still need to check that no scene or prefab wires this method through a serialized UnityEvent or a `SendMessage` string. Those links go by name, and they would break at runtime without any compile error.

The same cleanup goes into the other scripts. In `GoosePlayer`, the loaded resource becomes `prefab` and the spawned token becomes `fichaObject`. In `TarjetaJugador`, the card instance becomes `carta`; the `OnComplete` closure that destroys it and the `cartaAsignada` assignment both use the renamed local. The random sound variants in `MyAudioManager`, the scroll list's icons and loaded selection, `GooseTable`'s tagged objects, and `DoSpiral`'s per-frame offset also get names that match what they hold. None of these renames changes a value, a timing, a save key or a tag string.

This should be proven by compiling and by behaving exactly as before. The project must build with no remaining references to the old method name. A check should confirm that `GetNotUsedDice` returns the clone first and then alternates. For a known input velocity, the torque vector should come out as (y, -x, random z), as it does now. `HideActualDice` should still fade the die's material to zero over two seconds. On the UI side, kept cards should still end up in `cartaAsignada`, and discarded cards should still be destroyed when their sequence finishes.